When a common block shatters, its shard cache is sized from only the first submesh's triangle count. Every submesh then writes into the same slots, indexed by its own triangle position. With more than one submesh, later shards overwrite earlier ones or run past the end of the array, so pieces are lost or an error is thrown.

Separately, the destroy particle effect's object is never cleaned up after it plays. A block with several submeshes should shatter into one shard per triangle across all submeshes, and the effect should disappear once it finishes.

Right now commonBlockScript allocates shardArray from originalMesh.GetTriangles(0).Length / 3, then loops over every submesh and stores each shard at i / 3, where i is the index within that submesh's own triangle list. Two things go wrong. A second submesh restarts at slot zero and overwrites shards from the first. If any later submesh has more triangles than submesh 0, it indexes past the end of the array. The cleaner fix is to size the array from the whole mesh's triangles and keep one running counter across submeshes. Remapping per-submesh offsets would be fussier. The shard names can stay per-submesh ("Triangle " + i / 3), since nothing I am touching depends on them being unique. The explosive block and enemy scripts have the same cache bug, so they get the identical fix.

The particle cleanup is a separate slip. Destroy(particleEffect, 1) removes only the ParticleSystem component and leaves the instantiated GameObject alive. Destroying particleEffect.gameObject removes the whole thing.

A test should pin down two things. A block with several submeshes should produce a shard count equal to its total triangles, with no exception logged. After about a second, no instantiated destroy-effect object should remain.